The rail table text placement code is hard to read. The template text element is called textElemLowHigh, though it holds the "Patern" text. The level name sits in a variable called info. There is a needless cast from FileLevelCache to LevelCache. The status returned by AddToModel is stored but never used. I want this cleaned up so the names say what things are, with the same behaviour and the same placed elements.

The routine builds a throwaway TextBlock containing "Patern" and turns it into a template element. It styles that element with the configured colour and with the level from table.catq.setts.rlLevel, resolved through the file level cache. It then creates the real text from the escaped table text using that template, applies the origin and angle transform, and adds the result to the model. The name textElemLowHigh probably comes from other text-placement code, so it misleads here. The name info says nothing about a level name. The cast to LevelCache before GetLevelByName looks unnecessary. I still need to confirm that FileLevelCache exposes GetLevelByName with the same (string, bool) signature directly, because otherwise dropping the cast will not compile or could bind to a different overload.

I will rename the template to txtElemPatern, which matches its text, and rename info to levelName. Both places where the template is used, setter.Apply and the second CreateElement, must follow the rename. I am dropping the StatusInt local instead of checking it. The comment there already says the element stays in the model from that point even if the named group calls throw. Adding error handling would change behaviour, and that belongs in a separate change. The sibling level-cache iteration code gets the same kind of rename, handle to dgnLib.

Tests only need to show that nothing changes: the same text, level, colour and transform on the placed element, and the same named group handling when Cst_rltab_ngroups is on.